In a run inside the test builder scene, planks have no stress colouring. The stress view should colour each part green when it is unloaded and red at its break force, so players can see how close the structure is to failing. It should also be something the new builder test can check.

BuilderScene builds the test map in code. It creates parts like the wheel and puts them on the right layers, then fills the ResourceManager's resources. Plank now works out its stress colour by calling Graph.forceGradient.Evaluate with its peak hinge force divided by its strength. That gradient probably comes from the Graph component's serialized forceGrad field, and nothing in this scene sets it. So in a run the planks would evaluate an empty gradient and not show the green-to-red range.

I set forceGrad on the map's Graph, found with GetComponentInChildren<Graph>(true) so an inactive Graph is also found. I give it two colour keys, green at 0 and red at 1. I do this here because this scene stands in for the authored scene data. The test then checks that a loaded-but-holding plank's emission has red above zero, green above red and blue at zero. It also checks that I switches to the plain colour, which is all zeros.